The static class that wraps our web API calls is spelled SybeTixebAPI, with the "W" missing. Every caller carries the typo, including the AutoPilot+ profile control, the deep-link handler, the config wizard, the library orchestrator, the artwork picker and startup event flushing. It makes the class hard to search for and confusing to read. Rename it to SybeTixWebAPI everywhere, with no change in behavior.

In this control, the AutoPilot+ disable path sends a "zd:autopilot+:disabled" event and then clears AutoPilot_Plus_ConfigId and AutoPilot_Plus_PowerGPU. The apply path does three things. It fetches the smart profile with GetAPPConfigByProfileId. When writeFile is true, it sends a profile_selected event. After AppEvents.ProfileApplied, it records usage with SetUsageByProfileId. All four calls go through the class whose name is missing its "W". This is only a naming fault. The calls themselves are correct.

I'm renaming the class itself rather than adding an alias or a wrapper under the right name. An alias would leave two names for one thing and keep the typo alive. The rename has to happen in one pass, because anything left on the old name stops compiling. That covers more than method calls. Members are reached through the class name too, such as ApiUrl in the config discovery submission and DeclaredCapabilities in the capability refresh. I also need to check the class's own declaring file, and probably its file name. Comments, log strings or docs may mention the old spelling as plain text, and the compiler won't flag those, so I'll search for them as well.

Nothing here changes order or error handling. The awaits stay where they are, so a failed event send in the disable path still leaves the game record untouched. A clean build is the main check that no old reference remains. The existing tests for event sending and profile apply should pass unchanged. A text search for "SybeTixeb" should come back empty.